Three scoring and stat calculations in the card database give wrong numbers. A buff total returns its raw sum and ignores the player's buff multiplier and percentage bonus. Enchant values 11 to 16 wrongly add the main level value on top of their flat level term. The at-bat result scan can read past the end of its results array. Each of these needs fixing.

The buff-state routine adds up level-based terms, for example `t_level - 1`, and then returns that sum unchanged. The scaling that other stats get, `m_addBuffPer` and the percentage adjustment from `Get_addPersent`, is never applied. I will multiply by `m_addBuffPer` first and then pass the result through `Get_addPersent`, so the order matches how the percentage probably layers on elsewhere. In the rating code the condition `(int)enchant >= 4` catches every enchant from 4 upward, which is why 11 to 16 pick up the main level value as well as the flat level term. The intended set is only the contact-main enchants, so I will check CT, CS and CF by name rather than tweak the numeric bound, which would stay fragile.

In the cycle-hit scan the loop runs to `Get_Record(AB, 1) + 1`. Once that count reaches 16 or more it indexes past the 16-entry `AB_RESULT`. I will clamp the bound with `Math.Min` against `AB_RESULT.Length` and keep the extra slot when there is room.

Tests should cover four cases: a buff total scaled by a known multiplier and percentage, enchant 11 adding only the flat term, CT adding the main value, and an AB count of 16 or more not throwing.